Form code across the valve configuration screens calls ToString() on values that are already strings, most often on a TextBox's Text. The design/shutoff pressure and min/max temperature check is one example. These calls add noise to long conditions and make them harder to read and review. The redundant conversions should go, and no behaviour should change.

The condition that decides whether to call PopulateValuesOnTempChange reads four text boxes: txtDesignPress, txtShutOffPress, txtMaxDesignTemperature and txtMinDesignTemperature. For each one it substitutes "0" when the text is blank, converts with Convert.ToDouble, and compares the result with dDesignPress, dShutPress, or the MaxTemp and MinTemp values of ValveConfigStore. Every read is written as Text.ToString(). Text is already a string, so ToString() returns the same value, and in a line this long it only gets in the way. I am dropping the calls and keeping the structure exactly as it is: the blank-means-zero ternary, the conversion, and the bIsProcessing handling around the populate call. I could restructure the check further with a helper or TryParse, but that would change how malformed input behaves. I want this to be a pure cleanup, so I leave that alone.

The same pattern appears in the other forms: the Custom* assignments, the shutoff-pressure check, the pipe size conversion, the saturation text parse, and the density unit text. I am updating those in the same pass. Whether Text can ever be null here probably still needs a look. If it can, Text.ToString() would already throw there, and Convert.ToDouble on the bare value would not, so the cleanup introduces no new exception. A test should confirm that entering blank, equal and different values still triggers, or skips, repopulation the same way as before.